In the CCM branch of the one-shot encryption and decryption routines of TElSymmetricCrypto, the associated-data size and payload size are set through `self.`, which is not a C# keyword and may not resolve to anything. These CCM calls need to build and store both sizes correctly so CCM encryption and decryption work.

In both one-shot paths, when FMode is cmCCM, the code assigns ADataSize and InSize through `self.AssociatedDataSize` and `self.PayloadSize` just before calling InitializeEncryption or InitializeDecryption. `self` is not a C# keyword, and it is unclear whether anything named that exists in this class. If nothing does, the file does not compile. If something does, the writes go through the public property setters, which may validate state or have side effects at a point where the context is being set up again. CCM needs both lengths known before the context is initialized, so these values must reach the object before the Initialize call.

I will write the backing fields FAssociatedDataSize and FPayloadSize directly. That is what the class itself reads, and it does not depend on what the setters do. I still need to confirm those fields are what InitializeEncryption and InitializeDecryption read. The decrypt side still passes the full input length, tag included, as the payload size, as the comment there says. I leave that as it is. A test should do a CCM round trip, encrypting and then decrypting with and without associated data, and check the output and the tag verification.